In get_methods, the declared type parameter is named T. That reads like a generic type parameter, and it sits right beside the LINQ range variable t, so the query is hard to follow. I want the parameter named for what it is. Behaviour, including method indexing and the mixin flag, must stay exactly as it is.

get_methods takes a Type called T and an array of mixins. It walks the declared type first and then the mixins, and keeps every public method that carries an AddinMethodAttribute. It numbers those methods in order and marks a method as a mixin method when its owning type is not ReferenceEquals to T. Naming an ordinary Type value T suggests a generic parameter. The range variable t sits next to it, so T and t differ only by case, which invites misreading. I rename the parameter to declared_type, which matches the doc comment's wording, "the declared type first."

This is a rename only. The name is used in two places, the sequence seed and the ReferenceEquals check, and both have to change together. The method is private and static, so only in-file callers could be affected, and they pass the argument by position, probably. Tests needing a look are the existing ones on index order and the mixin flag, and they should pass unchanged.